The ConfigurationToolSettings control still has designer-default names on several of its controls: label1, label2, label3, groupBox1 and groupBox2. Every other control in the file follows the m_ prefix convention with a descriptive name, such as m_CheckboxPassword and m_ButtonBrowse. Because of this, the layout code and the member list are hard to read, and nobody can tell which label or group box is which without checking its text. Please give these controls meaningful names that match the existing convention. The form's appearance and behaviour must stay exactly the same.

Right now InitializeComponent builds five controls that have no meaningful names. label1 sits in groupBox2 and reads "Set a location where you would like to save your options OR choose an existing options file." label2 reads "The same password will be used for the options and publishing." label3 reads "Set passwords". groupBox1 has the text "Password Protection" and holds the password checkboxes, the text boxes and the match label. groupBox2 has the text "Option file" and holds the directory combo box, label1 and the Browse button. The rest of the file uses the m_ prefix plus a role, so these five stand out and are hard to follow in the Controls.Add sequences and in the member variable region.

I'm naming each control after its content. label1 becomes m_LabelOptionsFileLocation, label2 becomes m_LabelSamePassword, and label3 becomes m_LabelSetPasswords. groupBox1 becomes m_GroupBoxPasswordProtection and groupBox2 becomes m_GroupBoxOptionsFile. I'm following the casing pattern of neighbours like m_LabelPasswordDescription and m_CheckBoxPublishPassword. I'm leaving m_passwordMatchLabel alone, even though it breaks the pattern a little, because it isn't part of this cleanup.

I could rename only the fields and leave the Name property strings as they are. I won't, because the designer keeps the field name and Name in sync, and a mismatch would confuse anyone who looks up controls by Name. So every reference moves together. That means the field declarations, the comment headers inside InitializeComponent, the Name assignments, the Controls.Add calls, and the SuspendLayout, ResumeLayout and PerformLayout calls on both group boxes.

Nothing about layout may change. Location, Size, TabIndex, TabStop and Text keep the same values for each control. The order of Controls.Add on each group box and on the user control also stays the same, so z-order and tab order are preserved. Only identifiers and Name strings differ.

I still need to check two other places. First, the rest of the class, such as event handlers or enable/disable logic, may refer to groupBox1 or the label fields by their old names; I should search the project for them. Second, if there is a .resx beside this control, it may have entries keyed on the old names. A stale key would probably be harmless but is worth a look. The build will catch any C# reference I miss. Name-based lookups like Controls.Find with a string would not be caught, so I should also search for the old name strings.

For testing, there is no behaviour to pin down beyond checking that nothing changed. A reasonable check is to build the control, make sure it shows the same five texts in the same places, and confirm that the password group box still contains its ten child controls and the options file group box its three. A simple test could create the control and assert that controls named m_GroupBoxPasswordProtection and m_GroupBoxOptionsFile exist with texts "Password Protection" and "Option file". Opening the control in the designer afterwards also confirms that the designer file still loads cleanly.